The DCT instrument setup requests are not kept with the installation configuration. Nothing holds them until the download runs, so they cannot go out with it. They should live with the configuration, be sent with the download, and not linger once the configuration is reset.

The installation model holds the configuration state in collections such as AllModules, AllFunctions and AllLocations, and the reset routine clears all of them, nulls RootLocation, resets the Document and clears IsNecessaryCompiling. Nothing in the model holds the DCT instrument setup requests, which are DctWebApiService.cfgInstrumentRequest objects. So the download has nowhere to take them from. I'll add a read-only list property, initialised inline, so callers fill it in place and never replace it. That makes it a plain get-only property, not the private-set style the other collections use.

The same reset routine has to clear the list as well. If it doesn't, requests from an earlier configuration would survive a reset and be sent with the next download. The code that builds the requests during configuration, and the download path that sends them, are elsewhere and still need wiring up. A test should check that the list starts empty, keeps the entries added to it, and is empty again after a reset.